The mobile HTTP client no longer lines up with the status and option enums in the view models. It refers to zone position statuses, sensor options and sprinkler health errors by all-caps names such as PROGRAMMING_MODE, RUNNING_FLUSH and NONE. The view-model enums use PascalCase names, and some of the states the client needs have no member at all. The client should build again and keep its current behaviour: exiting programming mode before server and zone selection, sending manual-off while watering or flushing, the extra wait when no sprinkler is present, and reporting no sensor option for servers that fail to load.

The client makes its decisions by comparing a parsed ZonePositionResponse.Status against ZonePositionStatus members. It checks for programming mode before posting server and zone selections, in SubmitManualChange and when positioning starts. It checks for anything other than ready before exiting a zone. It adds 4 seconds to the delay when the status is no sprinkler. ShouldSendManualOff and ShouldSendOff group statuses into watering or flush, and programming or test. Elsewhere it defaults SensorOption to NONE and skips health events whose error is NONE. All of these use all-caps names, but the enums use names like NoServer, NoSprinkler, Flush and NoController = 100. The references do not resolve.

I could rename the enum members to all caps, but that is the wrong direction. The parsing code and the schedule classes are switching to the PascalCase style, for example WaterDays.IndividualDays, EvenOddDays and EveryXDays. The new parser tests read "Status:programmingmode" and expect ZonePositionStatus.ProgrammingMode. That suggests the status text is matched to member names without regard to case, so the member names effectively are the wire vocabulary. Renaming to all caps would spread churn through the parser and the tests. It could also break matching for multi-word states, since "programmingmode" has no underscore. So I will adjust the client to the enum's style.

Most references map directly. READY becomes Ready, WATERING becomes Watering and NO_SPRINKLER becomes NoSprinkler. RUNNING_FLUSH maps to Flush, which is the only flush-like member the enum has. Ready and Watering are probably already in the enum, but I'll confirm. SprinklerHealthError.None also needs a look. The tests show Rotor, and the client only needs a "no error" member to compare against.

Two states have no member yet: programming mode and test. They go on the end of ZonePositionStatus as ProgrammingMode and Test. SensorOption has EightValve, TwoSensor and ThreeSensor, so it gets None. Because the new status members follow NoController = 100, they take the next values after it. If any status ever arrives as a number rather than a name, those values would matter, so I want to check how ZonePositionResponse parses Status. The new sensor None is not the default value of the enum, because EightValve comes first. The client therefore has to keep assigning None explicitly. It does this in the run-time loop, in the unknown-token fallback that still fills a server, and in both error-returning server builders.

Behaviour should not move. The check before exiting a zone still treats anything other than Ready as needing an exit. The no-sprinkler branch still adds 4 seconds, and the extra second at the end is unchanged. The manual-off and send-off groupings cover the same states under new names. The comments that still spell NONE and READY describe the same logic, so they can stay. The schedule classes' switch to the IndividualDays, EvenOddDays and EveryXDays names belongs to the same alignment and should land at the same time.

The tests should pin the text-to-member mapping, because the client's branching depends on it. "programmingmode" should parse to ProgrammingMode along with its Delay, and a health reply should parse to SprinklerHealthError.Rotor with its Rev. Schedule replies should build each watering item type, including the numeric Type form. Parser edge cases belong there too: missing or multiple divs, entries without a colon, duplicate keys, and null values dropped from post dictionaries.